In the pet hatching handler of CPetPage, the local string that holds the grade-coloured pet name for the "hatched" popup is called tempStr. The name says nothing about its contents, which makes the popup code harder to read. Rename it so its purpose is clear, leaving the popup text and behaviour exactly as they are.

Right now the code declares a string named tempStr. It assigns to it the colour tag chosen from colors by petInfo.m_Grade, then the pet's Name from CPetDataManager, then "[-]" and "\n\r". It then prepends that string to either the Korean or the English hatch message passed to the NORMAL popup's Show call. The value is always the formatted pet name, so "temp" hides its meaning from anyone reading the two Show calls. I'll call it petNameStr. That reads naturally at both call sites and follows the suffix style the variable already uses.

This is a pure rename inside one method. I need to change the declaration, the single assignment and both uses in the Korean and English branches, and leave the string pieces, colour table and Save call alone. The name is local, so nothing else in the project refers to it. Since the output is identical, no new test is needed. A quick manual check is enough: hatch a pet in each language and confirm the popup text still shows the coloured name followed by the message.